The editor's grid drag-and-drop behaviors no longer build against the updated shared drag-drop controls library. Its drop-data construction and its duplicate action kind have changed. The editor needs to compile again, with the same drop feedback as before: Move for moves, and Link when copying onto a dragged item.

Right now this behavior builds its DropData from the current drop position and passes draggedOverItem as a named argument. It also switches on DragDropActionKind.Duplicate to choose the drag effect. The library now calls that action kind Copy and has a boolean in the second constructor position. I will pass the arguments by position with false for that flag. I still need to check what the flag means, to make sure false keeps today's behavior for a normal row or group drop. The Copy branch keeps its current logic: if the item under the cursor equals one of the items being dragged, the effect becomes Link, and otherwise the effect is left alone.

I'm also adding using Avalonia, probably for the Visual-related helpers once the namespaces are resolved. The file-only grid behavior needs the same constructor fix. It also needs global:: on Avalonia.Input.DragDrop, plus a Logger alias to avoid ambiguity. A test should check that copying onto a dragged item gives Link and that moves still give Move.